The out-game dialog view tests abuse `RunUntil(() => false, n)` as a way to wait a few frames. The call is always meant to time out, so it reads like a failed wait. Clean these up. Where no wait is actually needed, drop it. Where a fixed number of frames is needed, say so directly. Also explain the one non-obvious step in the login bonus card test, so the intent of each test is clear to the next reader.

In the limited Yuba quest test, `yuba.Show(Parent())` is followed by `RunUntil(() => false, 10)` before pressing `button/btn_decide` on the `LimitedYubaQuestItemView`. That condition can never become true, so the call is just a disguised ten-frame pause. The test already finds the item view with `GetComponentInChildren` and presses it right away. So the pause is probably unnecessary and I'll remove it. If the press turns out to depend on a frame having run, the honest fix is an explicit frame step, not a fake predicate.

In the prayer sacrifice test, after the result panel becomes active and the prayer is gone from `prayerList`, there is a 20-frame wait before pressing `btn_ok`. That wait likely lets the result panel's animation settle, so I keep the count but express it as `PlayerLoop.Run(20)`. That helper still needs a check that it advances frames the same way `RunUntil` does.

I also add a comment on the `LoginBonusDialog` block explaining why the card is closed as soon as it reaches `Showing`: once shown, the first prayer speaks in UI/conversation, which is a separate view. The test should still pass with the waits changed and the quest id still equal to 3.